The price customization form in the warehouse tools (FrmCustomizPrices) still refers to the old "Dalratra"-named sub-namespaces for the data-entry controls, the ribbon controls and the base data form. Those namespaces are being renamed to their "Xtra" names across the solution. Until this form follows, it no longer builds against the renamed libraries, and it blocks the rest of the forms being updated. It should compile against the new namespaces and open in the designer as before, with the same buttons, grid, tabs and panels.

Right now the form takes its base class from Dalratra.Forms.InheritsDalratra.DataForm. It imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses sub-namespace, and it declares its ribbon buttons (BtPrint, BtClose, BtSave, BtRefresh) as Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. Its grid Tv is a Dalratra.Controls.EnterDataDalratra.XtrAutoSaveGrid. The same fully qualified names appear twice: once in the field declarations and again in InitializeComponent, where the designer builds each control. The search-control list (List<XtrSearchData>) and FilterItems (List<TowStringsValue>) depend on the using directives rather than full names.

The rename maps EnterDataDalratra to EnterDataXtra, DalratraControls to XtraControls and InheritsDalratra to InheritsXtra. Nothing else in those names changes. The CYDETOR.CompatibleWithProgram controls, Dalratra.Controls.Ribbon.XtrCheckBox and the root Dalratra.Classes import are outside the rename and stay as they are. Each old reference in this file breaks once the libraries move, so every occurrence has to be replaced, including the designer-generated ones.

I could bring the old names back with using-aliases, or leave a forwarding namespace in the control library. I'm not doing that. The other forms in this batch, FrmCustomVUnits, FrmDaylyDocumentary and FrmTouchPOS, rewrite their fully qualified names to the new namespaces. Doing the same here keeps the solution consistent, and the Windows Forms designer regenerates fully qualified type names anyway, so an alias would not last through the next designer save. I'll edit the names in InitializeComponent by hand, exactly as the designer would write them, so the next regeneration changes nothing.

I'm also dropping the using for Dalratra.Advanced.Data. It is probably unused in this form, or that namespace is affected by the same reorganisation. I still need to check that nothing in the form body depends on it before relying on that. The body between the constructor and InitializeComponent still needs a look for any remaining EnterDataDalratra or DalratraControls references written in full.

One edge case is name collisions. Some sibling forms add aliases when the new imports make a type name ambiguous. FrmDaylyDocumentary aliases RowEventArgs to the EnterDataXtra.RelatedClasses one, and FrmCustomVUnits aliases StringAndInt to StaticClasses. This form imports EnterDataXtra.RelatedClasses too. If it uses RowEventArgs, StringAndInt or another name that now exists in two imported namespaces, I'll need the same kind of alias. The compiler will report that, so I'll watch for ambiguity errors rather than guess. I also need to confirm that the new DataForm base still exposes Errp, which InitializeComponent initialises through ISupportInitialize, and the other base members the form overrides or uses.

For verification, the solution should build with no reference left to the old sub-namespaces in this file. The form should open in the Visual Studio designer without errors and without the designer rewriting the type names. At runtime the form should open, the ribbon buttons, the ChkSave checkbox and the auto-save grid should appear with the same layout, and the dynamically created search controls and filter items should still work against the renamed types.